After moving to a newer UnitsNet release, our custom quantity structs in the UnitSystems.Quantities namespace (LiquidVolume, Cputime, Stress, Dip, Strike and the others) no longer build against its quantity API. They need to compile again and still act as full UnitsNet quantities, with the same base dimensions and unit lists, so that generic code and comparisons keep working.

Today LiquidVolume's static constructor builds its QuantityInfo with a trailing QuantityType.Undefined and sets BaseDimensions with the named argument L: 3. The newer UnitsNet probably drops QuantityType and the constructor overload that takes it. It probably also renames the BaseDimensions constructor parameters, so the named argument stops resolving. Its IQuantity interface probably adds members the struct doesn't provide: a Value typed as QuantityValue, and an Equals that takes another IQuantity plus a tolerance. Every hand-written quantity here has the same shape, so each one needs the same edits.

I pass the dimensions positionally with length first, which keeps the volume exponent of 3 and doesn't depend on parameter names. I drop the QuantityType argument and leave the unit list and the Undefined exclusion alone. I implement both new members explicitly on the UnitsNet.IQuantity interface, so the public double Value and the existing Equals overloads keep their signatures for callers. The tolerance comparison goes to one shared QuantityTolerance.Equals helper instead of being copied into every struct. I still need to confirm that helper exists and handles a quantity of another type or a null tolerance. Tests should check that LiquidVolume's BaseDimensions still mean length cubed, that Info.Units still leaves out Undefined, and that tolerance equality works across units and returns false for an unrelated quantity.